The FrequencyToMobilityVoltageParams class no longer builds. Its constructor assigns its values through member names the class does not have, so the class fails to compile. It should compile again, and each argument should still end up in the matching voltage, distance, phase, n, wavelength, yaw or pitch field.

The constructor of FrequencyToMobilityVoltageParams writes through short names such as this.os, and probably ot through oy for the later arguments. The backing fields are named _voltage, _electrodeDistance, _phaseFactor, _n, _wavelength, _yaw and _pitch, so those short names resolve to nothing. Renaming the code that uses the short names would touch a lot of places, and possibly other pieces of Els too. It is less disruptive to add internal read/write properties named os through oy, each mapped one to one onto its field in constructor argument order. They have to be settable because the constructor assigns through them.

Sibling types in Els get the same treatment, but with read-only aliases. SingleLorentzDerivativesCols gets tg, th and ti, and DualPeakFitParameters gets tj through tp. The RSquared expression there moves to res.mle and res.data. The mapping order is the thing most likely to go wrong. A test should build the params with seven distinct values and check that each field and each alias returns the value passed in its position. It should also check that equality and comparison still behave.